Both web service calls in the Faturamento portal client, GuardaUtilizacaoNFe and GetStatusBloqueioNFe, create a FaturamentoClient proxy on every attempt and then simply drop it, whether the call works or fails. Channels and connections are never released, and a failed attempt can leave a faulted channel behind before the next retry. Over time this can exhaust connections or sessions on long-running clients. Each attempt should release its proxy properly: a clean shutdown when the call succeeds, a forced teardown when it fails. Retry behaviour and return values should stay as they are.

Today each method loops up to m_iQuantidadeTentativas times. On each pass it builds a WSHttpBinding and an EndpointAddress, declares a FaturamentoClient inside the try, makes the call and sets the local to null before returning the result. The block that runs after every attempt only puts the ServicePointManager settings and WebRequest.DefaultWebProxy back to the values saved in CVariaveisPublicasOriginais. The proxy itself is never closed. Setting it to null releases nothing in WCF, so the underlying channel stays open until the garbage collector or a server timeout deals with it. With a WSHttpBinding session that can mean held connections or server-side sessions building up, and more so when the retry loop spins on failures.

I want a graceful Close on the success path and an Abort on any failure. That is the usual WCF pattern. I am not wrapping the client in a using block, because Dispose on a ClientBase calls Close. On a faulted channel that Close throws, and the new exception would hide the real one. To reach the proxy from the cleanup block I have to move the declaration out of the loop body to the top of each method, next to wSHttpBinding. Inside the try I keep the reset to null right before construction. That way, if the constructor throws on a later attempt, the cleanup code does not abort a client left over from an earlier one.

The order on success matters. I capture the result, call Close, then set the variable to null, so the Abort check in the cleanup block finds null and skips. If the service call throws, the variable is still set, and the cleanup aborts the channel before the next retry. If Close itself throws, for example because the channel faulted during shutdown, the variable is also still set, so Abort runs and the channel is not left half-closed. The Abort check goes after the restoration of the proxy and ServicePointManager settings, so those restores still happen first, exactly as they do now. The final return values after all retries run out, (ResultadoGuardaUtilizacaoNFe)1 and null, stay the same.

This is the same pattern the FENRIVIO connector methods follow, so both web service wrappers share one approach. Any other CWSDL_SEFAZ subclass that builds a client the same way probably needs the same treatment and is worth a look.

A test should pin down three things. After a successful call the proxy ends up Closed rather than left open. After a call that throws, the proxy is Aborted and the loop still retries the configured number of times. And the original settings are restored in both cases.